The Title scene's transition code does not compile. Its three fade-in calls, two on the way into the Lobby and one into the Game, pass an `autoFadeOut` argument that the loading fade helper does not accept. Several other scenes also use argument names that no longer match the calls they make. The project needs to build again, and these transitions should still fade the screen in before the level changes.

In Title, two of the transitions either call `Loading.ShowFade(true)` when the download tip is visible or yield on `Loading.FadeInTransition(autoFadeOut: true)`, and the Game transition always yields on it. The helper's signature is `(float stayTime, float fadeTime, bool showLoading)`. It has no `autoFadeOut` and no defaults, so that named argument cannot bind. One option is to add an `autoFadeOut` parameter to `Loading`. I don't know what behaviour that flag was meant to have, and I don't want to invent one. Another option is to pass all three values at every call site. Instead I'll give `FadeInTransition` defaults of 0f stay, 0.5f fade and showLoading true. I'll give `FadeOutTransition` the same times with showLoading false. Then Title can call it with no arguments. Whether anything still needs to fade out afterwards, which the old flag may have been about, needs a look.

The other named-argument mismatches need the same treatment. Mission uses `initialDelay`/`time` and `callBack`. TutorialSelectUnit uses `isSkip` and `isOnlyNonUseScene`. RuneGame uses `_bState` and `isClick`. A test should confirm the build, and that the Title paths still reach `ChangeLevel`, both with and without the tip.